The named optional parameters on our shared layout helper `V` are inconsistent. One caller writes `flex:`, another `flexWidth:` or `preferredWidth:`, and height, alignment and character-limit arguments each have their own long names. Nobody can write a call without looking up the signature, and renaming one caller's habit breaks another. The helper's options should use one short, uniform set of names: `flexW`/`flexH`, `w`/`h`, `align`, `limit`. Every window (ranking board, quantity picker, admin, journal, NPC editor) should keep building and look exactly as it does today.

In this file, the ranking board and the quantity picker panel both call `V.Size(..., flex: 1)` so that an element takes the spare horizontal space. That covers the board column, the player/guild header label, each row's name column, the item name label and the slider. The picker header also creates its icon with `V.Icon(head, size: 52)`. These are the only reasons the width expands while neighbours such as the rank column (56f), the value column (170f) and the count label (90f) stay fixed. The other windows spell the same idea differently (`flexWidth`, `flexHeight`, `preferredWidth`, `width`, `alignment`, `content`, `height`). So once the helper's parameters get one short naming scheme, every named-argument call site has to follow or the project will not compile.

Every `flex: 1` here means horizontal stretch inside a row or split, so each one becomes `flexW: 1`. No height flex is involved in this file. For the icon I pass the arguments positionally, `V.Icon(head, null, 52)`, instead of guessing the new name for the size option. The sprite slot comes before the size, and leaving it null matches the current behaviour, where the icon is probably filled in later when the panel is shown. This needs checking against the `Icon` signature. Elsewhere, `V.Mark` now gets an explicit `true`. I still need to look through the rest of this file for any `Mark`, `Label(alignment:)`, `Space(height:)` or `Input(content:)` calls outside these spots.

The rename must not change any values: the same widths, the same flex weights, the same padding. The first check is a clean build with no leftover old names. A quick visual check should then confirm that the ranking board still fills the split beside its category list, that the name column in each row takes the middle space, and that the picker's slider still stretches across its row beside the 90-wide count.